When a monster's effect component is disabled, any effects that are waiting on a delayed hide never get recycled. The hide coroutines are stopped, so those effects stay alive and visible or leak out of the pool. Effects still scheduled for hiding should be recycled promptly when the component is disabled.

Right now HideEft starts a DealyHideEft coroutine. It waits hideTime seconds and then calls CommonRecycleEft if the transform is still non-null. OnDisable calls StopAllCoroutines, which kills any coroutine still waiting. The transforms those coroutines were holding never reach CommonRecycleEft, so they are orphaned. I want to keep StopAllCoroutines, since it correctly cancels the timers, but I need to remember which effects are still outstanding.

I'll keep a list of transforms in HideEft, and remove each one when its coroutine finishes. In OnDisable, after stopping the coroutines, I recycle whatever remains and clear the list. Edge cases: a pending transform may already be destroyed, so I need to check that CommonRecycleEft handles null or destroyed transforms. The coroutine path null-checks, but OnDisable would pass the entry straight through. The same transform could also be queued twice. A test should disable the component mid-delay and confirm each pending effect is recycled exactly once.